Turning off "show window header" in the options has no visible effect today: the main window keeps its title bar and frame. The option should take effect right away and also at startup. Without the header, the window should be frameless so the player uses the whole screen, and its status row should stay inside the window.

At startup the main form gives the loaded options to playerForm. When the options dialog closes with new settings, it copies form.Options into options.PlayerOptions and hands them to playerForm again. Nothing in this form reads ShowWindowHeader, so the window's frame never changes. The flag is stored and passed along, but the form that owns the title bar ignores it. I'll set FormBorderStyle from options.PlayerOptions.ShowWindowHeader in both places: Sizable when the header is on, None when it is off. Doing it in only one place would leave the window wrong either right after launch or after a change in the dialog.

Whether the player itself moves its status row down without the header is probably worth checking in playerForm. A test should switch the header off in the options dialog and confirm that scoreLabel's Bottom stays within the form's ClientSize.Height.